The client update check reports an update when the local version is older in a leading part but newer in a later part. For example, 1.5.0 against a saved 2.0.0 counts as newer. This can wrongly trigger update handling, so the older-major case should return false.

Today CheckClientHasUpdate walks the parts of both versions and skips index 2. It returns true as soon as a stream part is larger than the saved part. A smaller part does not end the loop, though. With 1.5.0 against 2.0.0, the major part 1 < 2 is passed over, then minor 5 > 0 returns true. The fix I want is a lexicographic check in which the first differing part decides: larger returns true, smaller returns false.

I keep the existing loop and the index-2 skip rather than swapping in another comparison scheme, so the other cases keep their meaning. A stream array shorter than the saved one should read missing parts as 0 instead of indexing past its end. The tests already cover older, newer and equal versions and mismatched lengths. I add the reverse of the 2.0.0/1.5.0 case, which must now be false.